In the new-order grid code that fills the payment-term column (cell 20) when a line comes from an existing order or a campaign, the local variable holding the term is named as if it held a customer table. It actually carries a day count: the customer's OZELVADE, the product's LOGOVADEGUN, or the default "14". The misleading name makes this fallback logic hard to read and maintain. The variable should be renamed to describe what it holds, with no change in behaviour.

When siparistenaktarim or kampanya is true, the code first reads OZELVADE from TBLCARI for the current customer code. If that value is empty, "0" or null, it queries TBLURUN for the stock code and takes column index 7, LOGOVADEGUN. If that row access throws, it falls back to "14". The result goes into cell 20 of the last row of dataGridYeniSiparis. All of this runs through a string called vadebuluncusttablo. That name suggests a table, and it sits right next to a real DataTable called vadebuluntablo, so the two are easy to confuse. What the string really holds at every step is a term in days.

I'm renaming it to vadegun and leaving everything else alone. That means the queries, the empty/"0"/null check, the "14" default, the existing comment, and the assignment to cell 20 all stay as they are. I'm deliberately not restructuring the fallback or cleaning up the swallowed exceptions, because that would change behaviour. A pure rename is easy to review. The variable is declared inside this if block, so every use is local, but I'll still check that the new name doesn't collide with anything else in the enclosing method. No test should see a difference. A quick manual check that cell 20 still shows the customer term, then the product term, then 14 in those three cases is enough.